In the Excel 2010 add-in, document protection follows the workbook's file password rather than its actual protection. A workbook without a file password never gets protected. One that has a password is treated as protected even when its structure is not. Protect, unprotect and the "is protected" check should all reflect whether the workbook structure is actually protected, so the panel locks and unlocks documents reliably.

Today ProtectDocument calls document.Protect only when document.HasPassword is true. UnProtectDocument and IsDocumentProtected also key off HasPassword. HasPassword tells whether the file has an open password, not whether the workbook's structure is protected, so the logic is inverted in spirit. A fresh, unpassworded workbook is never protected, and IsDocumentProtected reports true for any passworded file whether or not Protect was ever applied. The protection state Excel actually exposes is ProtectStructure, so I use that. I protect when it is false, unprotect when it is true, and report it directly. I considered also checking ProtectWindows. Protect sets structure protection here, so structure alone matches what we apply.

The comment above the protect branch must change to say protection applies only when the workbook is not yet protected. The 2007 and 2013 helpers have the same pattern and need the same fix. Callers relying on SaveRequired behaviour probably still hold. Tests should check that an unprotected, unpassworded workbook becomes protected and reports protected. Unprotecting should clear that state. Protecting an already protected workbook should leave it untouched.